On the Smith chart view, assigning a collection property such as PointLineSeries, EventMarkers or Annotations disposes the old contents first. If the same list is assigned again, or a series is moved from the old list into a new one, the series or markers the caller meant to keep end up disposed, and the list may be emptied. Re-assigning a list should be harmless, and items the caller carries over should stay alive. The same fix is needed in the sibling view.

Today the PointLineSeries setter walks m_listSmithLineSeries, disposes every non-null SeriesBaseRound and then clears the list before storing value. When value is the same instance, the caller gets back an empty list of disposed series. When value is a different list that shares some series, those shared series are disposed even though they are about to be used. The EventMarkers and Annotations setters call DisposeAllAndClear on the old list unconditionally, so re-assigning the same list empties it the same way. The existing comments even describe this as behaviour to work around.

For series, I keep the disposal loop but skip any item that value contains, treating a null value as "keep nothing." I then clear the old list only when it is a different instance from value. For markers and annotations I only guard against the same-instance case, because DisposeAllAndClear works on the whole list and cannot keep individual items. A marker or annotation moved into a new list is therefore still disposed. I am not fixing that here. The Contains check uses a cast to PointLineSeriesSmith, so null entries are handled by the existing null test, and entries of another type are disposed as before unless value contains a null entry. Contains is linear per item, which is fine at these list sizes. The other view has the same setters and needs the identical changes, and its comments need updating too.

Tests should check four cases: re-assigning the same series list keeps its count and leaves the items undisposed; a series shared between the old and new list survives; series present only in the old list are disposed; and re-assigning the same marker or annotation list leaves it intact.